The drone's address is hard-coded all over the app. The RTSP stream URLs and the socket setup in the test player use a fixed drone IP, so the app can't be pointed at a different drone address, such as a simulator on the local machine. Every place that contacts the drone should follow one configurable address, so the app can run against any host.

In ObbevikTest, MoviePath, baseUrl and streamUrl are field initializers that embed the literal drone address in an RTSP URL. SetupStreamingViaRTSP also parses that same literal into serverAddress. Live555Player, the LiveView controllers and the JSON sockets repeat the pattern, so changing the drone address means editing many places. I'll build these URLs and the parsed address from DroneConnection.ipAddress, which the host sets with --drone and which defaults to 127.0.0.1.

One catch is timing. These are instance field initializers, so they read DroneConnection.ipAddress when the MonoBehaviour is constructed, not when it is first used. The address therefore has to be set before the object exists. The host calls SetDrone early in Run, which probably covers this, but it still needs a look. IPAddress.Parse throws on a hostname, so the setting must be a dotted address. A test should start with --drone at some address and check that the streamUrl this component uses, and the endpoint the RTSP socket connects to, both carry that address and not the old literal.